In the order confirmation screen, the local flag that holds whether a pending trip is a partnership transfer is named `dispatcher`. The name does not match what it holds, so the dispatching-notice logic is hard to read. It should be renamed to say what it means, with no change in behaviour.

Right now the confirmation code reads `GetTravelerPendingConfirmationIsTransfertPartnership()` into a bool called `dispatcher`. Beside it sits `transfer`, which comes from `GetTravelerPendingConfirmationIsTransfert()`. Further down, `tvDispatchingNotice` checks `dispatcher` first and shows the partner-company string with `vehicle?.TCompanyName`. Otherwise, when `transfer` is set, it falls to the plain transfer message. The comment there already talks about a partner dispatch taking priority over a plain transfer. The name `dispatcher` makes a reader think of a person or a role, not a partnership flag. I'll call it `transferPartnership` so it matches its getter and sits clearly beside `transfer`.

This is only a rename of a local. It is declared once and, in the code I'm touching, read in one place, so I'll just change both spots. The priority order and the strings stay the same. Nothing else calls it. Behaviour should be identical, so a test only needs to check that a partnership transfer still shows the partner notice ahead of the plain transfer text.